When the gas dialog rejects an entry, for example an empty factor at Factory, it should show the error and stay open so the user can correct the value and press OK again. Under Mono the modal dialog closes as soon as OK is pressed, even when the check fails, so the correction is lost. Only a valid entry should close it, and a test should cover the retry.

Today IDOK carries DialogResult.OK. On a failed check, frmGas resets Me.DialogResult to None so the dialog stays open. Under Mono, though, a DialogResult on a modal form closes it at once, so that reset comes too late. I plan to have IDOK carry no DialogResult and to set DialogResult.OK on the form only at the end of the success branch, after rowGasValues(17) and g_edit_sts are written. The failure branch keeps None, and its comment needs rewording because the old one describes IDOK as carrying OK. I also need to confirm that IDOK's DialogResult is cleared wherever the button is set up.

The test harness in PidTests runs the pending gasDialog action with BeginInvoke and then closes the form if it is still visible. That close would hide the very behaviour I want to test. I will close only when the action has not queued another gasDialog, so a follow-up action keeps the dialog open for itself. The new test opens as SuperUser and edits Benzene. It clears txtFactor, clicks IDOK and queues a second action that enters 0.6 and clicks IDOK. It should pin down two things: exactly one message, " " followed by STRING_PID_018, and a cell 4 value of "0.6" afterwards. Together these show the dialog survived the error and that the good factor closed it.